The configuration command handlers for query engines and dashboards still point at the old shared command-handler base and attribute, not at the configuration-area ones. They also use the old name for the engine's admin access level. These commands, the data-provider preview in particular, should register and run under the configuration command infrastructure. They should ask for admin access by the access level's current name, so that the preview still requires admin rights on the query engine and refuses callers who lack them.

GetPreviewDataCommand derives from Core.ReportServices.CommandHandler and is registered for GET_DATA_PROVIDER_RESULTS_XML. In PreExecute it resolves the engine through Module.GuardGetQueryEngine with QueryEngineUserAccess.Admin. It then calls engine.CheckUserAccess on the session's data source with the same level. On failure it traces "User does not have admin rights to query engine…" with the engine's message. Execute resolves the engine a second time with Admin before building ExecuteQueryParams. The handler base has probably moved to the configuration namespace. The admin enum member probably carries a new name, AdminRights. As a result, the old references no longer line up.

My fix is a rename and nothing more. The class will derive from Core.ReportServices.Configuration.CommandHandler, and all three access uses will become QueryEngineUserAccess.AdminRights. I keep the double check, the guard followed by an explicit CheckUserAccess. The guard alone would reject the caller, but the explicit call is what writes the refusal reason to the trace. The preview cap and the parameter handling stay as they are.

Sibling commands need the same edit. The configuration-update command and GetConfigurationCommand switch their base or access level. UpdateConfiguration's default rights argument becomes AdminRights. Several dashboard commands use the handler type as an attribute: CreateReport, CreateDashboard, AddUserTo*, and Add*DisplayAction. Their attributes move to Meldanix.Core.ReportServices.Configuration.CommandHandler. Two files also gain a using for Meldanix.Common.Core.ReportServices. A test should check two things. First, the preview command still dispatches for its command type. Second, a non-admin session still ends with the privilege error and the trace entry.